BatterGuessPointScript has explicit float casts that do nothing. They appear on a value that is already a float, such as transform.position.y, on integer literals that C# widens on its own, and on integers passed to Mathf.Sqrt. They add noise and make the batting math harder to read. This is a cleanup pass: remove the redundant casts so the code reads plainly, and keep every computed value and every random-driven outcome exactly as it is today.

The script computes hit-chance and swing weights with several explicit casts. In the movement/velocity check, movIndex and velIndex are ints that get cast to float before Mathf.Sqrt. In the fore-swing branch, transform.position.y is cast to float even though it already is one. When angleXOffset is built, the literal 20 is written as (float)20 and then added to Random.value * 25. In the negative diffVec.y branch, angleXOffset is cast to float again despite being declared float. None of these casts changes a result. They only make the reader wonder whether some integer division or precision issue lurks nearby.

I'm removing them rather than rewriting the expressions with float literals like 20f. That keeps the change minimal and shows plainly that nothing semantic shifts. For Mathf.Sqrt, Unity's overload takes a float, so passing an int converts implicitly. I should confirm there is no other Sqrt overload in scope that would capture an int argument. With UnityEngine's Mathf it resolves to the float version, which gives the same value. The angleXOffset initializer mixes an int literal with a float product, so the sum is promoted to float anyway. The position expression is float arithmetic throughout, so the 0.38f/1.02f weight and its clamping to 0..1 behave identically.

The probable edge case is overload resolution or integer arithmetic sneaking in, and none of these sites divides integers. Other files are being cleaned the same way and deserve the same check. A test is of limited value for pure cast removal. If one exists, it should fix Random's state and assert that fAngleX, distancePoint, and the swing weight match their prior values for a fixed input.